In the named-views loop and in the helper that builds a stream view, the local variables use single-letter names: `k` for the document's named view and `l` for the view being built. Combined with nearby names like `kfov`, this makes the camera and hash logic hard to follow and easy to misread. The loop in particular has an easily confused `l`. The wanted outcome is descriptive local names in both places, so the code reads clearly for the next person. Behaviour must not change: the same views, hashes, previews and tracking result.

When a document is available, the code walks `Utils.Doc.NamedViews`. For each entry it reads the camera angles from the viewport, doubles the vertical half angle after converting it to degrees, and calls `CreateView` with the camera location, CameraZ, CameraY, the computed fov, the view name and `invf` set to true. It marks the result as tracked when its title matches `trackedViewName` and rebuilds the name hash in that case. It then adds the named view id as a hash, creates a preview and adds the view to `streams`. `CreateView` fills a new `StreamView` with title, position, forward (negated when `invf` is set), upward, fov, duration and size 1, then computes the name hash. All of this is correct. The only problem is that `k` and `l` say nothing about what they hold, and `l` next to `1` in `Size = 1` or in a glance at `l.Title` is a needless trap.

I'll rename the loop variable `k` to `namedView`, because it is a `ViewInfo` taken from the named views table. I'll call the built `StreamView` `view`, both in the loop and inside `CreateView`. Using `view` in both places is fine because the scopes don't overlap, and the same concept keeps the same name. I'm leaving `kfov` as it is. Renaming it would pull in more than this cleanup needs, and the comment beside it already explains it. The parameter names of `CreateView` (`p`, `pdir`, `pup`, `n`, `invf`) are also terse. I'll leave them alone here, since callers may use `invf` positionally and I want to keep the change to locals only.

I considered a broader tidy-up, such as folding the tracked check into `CreateView` or dropping the redundant `trackedViewName != null` test. Either would change structure, and the comment about callers recreating the hash after changing the action implies that ordering matters. So I keep every statement in place and in the same order. That means the tracked view still gets its name hash recreated before `AddHash` adds the named view id, exactly as now.

Nothing outside these two scopes refers to these locals, so no other edits are needed. `namedViews` is declared earlier and keeps its name, and the new loop name `namedView` does not shadow it. I still need to check that no other variable named `view` or `namedView` already exists in the enclosing method scope. C# would reject that kind of shadowing at compile time, so the build will catch it.

A test, if one is worth writing, should pin down the output for a document with a couple of named views, one of them matching `trackedViewName`. It should check title, position, negated forward, upward, fov, the Track action and the hashes, and confirm they are identical before and after the rename. In practice a clean compile plus one manual publish run is probably sufficient.